The UI code that builds icon sprites and countdown texts is full of one-use temporaries. A sprite is made, stored in a local, then assigned on the next line. A DateTime is built in two steps just to be formatted, and a loop bound is copied into a local first. This adds noise to already crowded display methods and makes them harder to read. Each of these should become a direct expression, across the partner panel and the other UI scripts. The displayed icons, greyed states and time texts must not change.

In this partner panel, the icon methods get a cached texture through ReadCacheTexture2D.GetTexture2D. When it is non-null, they call Sprite.Create on it, or on TexColored.Texture2DToGray of it for the greyed case. The result goes into a local and only then into Icon.sprite. The revive countdown takes System.DateTime.MinValue, stores it as startTime, adds a TimeSpan of the clamped eta seconds, and formats the result as mm:ss. The skill-list setup copies temps.Length into tempi before looping. None of these locals is read again, so each can be folded into its single use.

I'm doing plain inlining, not adding a shared helper that builds a sprite from a texture. The same Rect, pivot and 100 pixels-per-unit call appears in many scripts: SkillInfo, QuakInfo, PartnerInfo and QuakeUI. But this task is only about removing noise, and a helper would touch more call sites and need a place to live. The other scripts get the same treatment. Where the texture may be null, the ternary that yields null is kept intact. The SpriteAnimator Instantiate call drops its redundant cast, which assumes the generic overload returns the prefab's type. I want to confirm Effect's declared type before relying on that.

Edge cases are about keeping behaviour identical. The null checks before Sprite.Create stay exactly where they are, so a missing icon still leaves the sprite untouched here. The eta is still clamped at zero and cast to int before the TimeSpan is built, so overdue revives still show 00:00 and minutes still wrap past an hour. Reading temps.Length in the loop condition is equivalent because the array never changes. A test should check that the revive text and icon sprites come out the same for a null texture, an eta of zero or below, and an eta above an hour.